CleaverWeapon checks animator state names with hard-coded strings, while the trigger name already comes from a shared constant. If a state is renamed or mistyped, idle detection and swing gating silently stop working. State names should come from one place.

Right now FixedUpdate calls CleaveZone(false) when layer 0 is in the "IdleCleaver" state. Cleave refuses to start a new swing while the state is "Cleave". Both checks use inline literals, but SetTrigger already uses the CLEAVE constant. A typo or rename in either literal would not fail loudly. IsName would just return false. The zone would then not be switched off at idle, or overlapping swings would get through. So I want both state checks to use named values, the same way the trigger does.

For the cleave check I plan to reuse CLEAVE rather than add a second constant. That only holds if CLEAVE's value is exactly "Cleave", and it quietly ties the trigger name to the state name. I need to confirm the value, and I may split them later if they ever differ. IDLE_CLEAVER has to be declared with the value "IdleCleaver" next to CLEAVE, if it isn't there already. A test should check that Cleave is ignored while the cleave state plays, and that reaching idle disables the zone.